The preview controls write diagnostic lines that still carry the old "WaveGenix" label for play, pause and stop. Those lines should name the audio player component ("AudioPlayer") instead, so the console output matches what is actually doing the playback and is easier to follow.

In the preview test, the form's preview play, cmdPreviewPause_Click and cmdGimbleStop_Click handlers each print a line. The test splits the captured output on line feeds and checks that the last three lines start with "WaveGenix play:", "WaveGenix pause:" and "WaveGenix stop:". The playback code is probably moving to, or already routed through, a component whose log prefix is "AudioPlayer". The old prefix now misleads, so the expected strings change. Only the label changes. The test still expects the same order of play, pause and stop at the end of the output, and it still checks that the first line contains the fourth preview file.

I would update the three StartsWith assertions to the "AudioPlayer" prefix and keep them anchored to the last three lines. That way any extra output printed earlier cannot break these three assertions. The code that prints these lines needs a look to confirm it uses exactly "AudioPlayer play:", "AudioPlayer pause:" and "AudioPlayer stop:", colon included. I should also search for other tests or docs that expect the old prefix.